Each effect-creating skill function class (Fc_43 and many of its siblings) repeats the same boilerplate. It locates the primary target, searches the tertiary targets, builds one effect per target with caster, target, config and trigger, then saves it. The goal is one shared path for this, so that each class only states what is unique to it.

Right now Fc_43.Go calls BattleRadar.FindPrimary and SearchThirdlyTarget. It then loops over LogicSKDT.ThirdlyTarget, creating an Eff_43 per target, setting from to SKCaster, to to the target, GS_EFF, and Trigger to RoundOver. After that it fills in Round, damage from LogicHedge.SkillAttack and heal from LogicHeal.Calculus, and calls SaveEff. Fc_1, Fc_3, Fc_17 and others repeat that skeleton and differ only in the trigger and the per-effect fields. I'll move it into a generic helper on Fc, parameterised by effect type and trigger, that does the targeting, builds and saves each effect, and returns the created effects.

Returning the effects keeps the class-specific fields easy to set. Fc_43 then loops over the result and assigns Round, damage and heal. Those assignments now come after SaveEff rather than before. I still need to check whether SaveEff copies or acts on the fields at save time. If it does, the order matters. Classes with nothing extra, like Fc_17, just call the helper. A test should check that every tertiary target gets one effect with the right caster, trigger and values.